The bobble head built by the test prefab never shows its speech bubble on its own. In the real game, the entry animation calls ShowBubble(1) when it finishes, but the test Animator does not play clips, so tests must call ShowBubble by hand. The bubble should appear by itself after the entry animation runs, the way it does in the game.

Right now the prefab builder adds a RectTransform, an Animator and a SportsBobbleHeadManager, then builds the graphics. The Animator here only stores parameters such as "State" and does not run clips. So the entry clip's animation event, which calls ShowBubble(1), never fires. That is why the tests either invoke ShowBubble through TestHost ("call ... ShowBubble 1") or call bh.ShowBubble(1) and step a frame. Those calls hide whether the game logic ever gets the bobble head to that point. I want a small component on the prefab root that behaves like the clip. It watches "State". When the value becomes 1, it waits one clip length (1 second) and then calls ShowBubble(1). If "State" leaves 1, the timer resets. Since ShowBubble presumably moves State to 2, which the tests assert, the event probably fires only once. Keeping this in the prefab builder leaves the manager unchanged.

The tests need matching edits. The menu test ticks 0.5 and checks that the bubble is still hidden, then ticks 1 more and expects the bubble to be active with State 2. The football test drops the manual ShowBubble call and expects State 2 directly.